The WLM tree view code is hard to read and maintain because of cryptic or wrong local names. There are single letters for the assembly, the resource stream and the sorted object list, plus `goNode`, `objn`, `tn2`, a misspelled `traimmedFilter`, and `ownerChildren`, which actually holds ids. The public recursive node-drawing method also carries an unexplained "B" prefix (`BDrawNodesFrom`) that other classes have to call. I want these names to say what they hold and the method to be called plainly `DrawNodesFrom`. Nothing the user sees should change: icons, the tree, filtering and drag-and-drop must work as before.

The code in this file works, but its names get in the way. `GetIcon` uses `m` for the executing assembly and `s` for the manifest resource stream, and stores the loaded image in a temporary only to return it. The view-building code sorts `l` by `WlmObject.PrioCompare` and hangs a named root under `goNode`, which is really a plain grouping node. The drag-drop handler calls its drop target `objn`. It also snapshots `ownerChildren`, which is a list of document ids, not child objects, and later checks ids against it to find the replacement document. The owner-draw filter code spells `traimmedFilter` in every place it is used. The context-menu code calls the workspace root node `tn2`. None of these names tells the reader what the variable holds, and the misleading ones invite mistakes.

The heaviest of these is `BDrawNodesFrom`. It is public static because another class calls it, through its own private three-argument wrapper, as `WlmTreeView.BDrawNodesFrom`. This file also has a private two-argument `DrawNodesFrom` that forwards to it with a null `parentNodes`. I will rename the static method to `DrawNodesFrom` rather than invent yet another name, so the wrappers and the worker share one name and differ only in their parameters. This is safe for overload resolution. The static worker takes five parameters, starting with a `Hashtable` and a `TreeView`, and the instance wrapper takes two, so the compiler cannot confuse them. The recursive call inside the worker passes five arguments and still binds to itself. The other class qualifies its call with the type name, so it binds to the static method as well.

The rename makes one comment ambiguous. It explains that the cycle guard does not apply "when parentNodes is null, as DrawNodesFrom passes it". Once the worker itself is called `DrawNodesFrom`, that sentence could point at either method, so I will say "the two-argument DrawNodesFrom". Outside this file, the other class's wrapper has to switch to the new name. Any remaining reference to `BDrawNodesFrom` elsewhere in the project will break the build, so I will search for the old name before finishing.

The other renames are local and mechanical. The assembly and stream get full names, and `GetIcon` returns `Image.FromStream(stream)` directly. `l` becomes `sortedObjects`, `goNode` becomes `groupNode`, `objn` becomes `targetObj`, `ownerChildren` becomes `ownerChildIds`, `traimmedFilter` becomes `trimmedFilter`, and `tn2` becomes `rootNode`. For `trimmedFilter` I must catch every use: the wildcard check, the `IndexOf`, the `Substring` offset, the `MeasureString` call, the trailing-space check and the `DrawString` call. The `createdObjects` local loses its `= null` initializer because it is passed as an `out` argument to `CreateObjectInEnovia`, which must assign it. The compiler enforces definite assignment, so dropping the initializer cannot change behavior.

I am not changing any logic. The resource name format, the exception message, the `PrioCompare` ordering, the cycle guard, the one-file limit for document replacement and the highlight drawing all stay as they are. The work is renaming, plus the one comment and the inlined return.

A build is the main check, since a missed reference fails to compile. Beyond that, behavior should be confirmed unchanged by hand or through existing tests. Icons should still load by name, and an unknown name should still throw. Both structured and flat views should still render in priority order, with a named root as an untagged grouping node. Dropping a file on a document should still select the new replacement child. Dropping a file on a function should still attach and select the created document. A filter with and without inner wildcards should still underline the label the same way.